Some names in the customer current-account code do not match what the values hold, and that makes the code hard to read. In Registrar, a variable named as if it held a scalar result actually holds the number of rows an update affected. In the pending-balance lookup, an object is created and then thrown away at once. The code should say what it does, and its behaviour must not change.

In Registrar the code runs an update through ExecuteNonQuery and stores the result in escalarreturn. It then inserts a new row when that value is zero or less, meaning there is no live row yet for the document. The name suggests an ExecuteScalar result, but the value is an affected-row count, so anyone checking the insert fallback could misread the test. I will rename it intFilasAfectadas, keeping its initial 0 and the existing <= 0 comparison so the logic stays exactly the same. In the method that loads the client and then queries live rows with a balance, objData starts as a new E_Clientes and is overwritten right away by objPaciente.GetOne(pClienteId). I will declare it directly from GetOne. The only effect is that no throwaway object gets built. Both changes are local, so no caller needs to change.

Related cleanup elsewhere goes the same way: the always-true BlValido guard in AgregarComprobante goes, and Save's dblId parameter, which is really a "|"-separated string of ids, becomes strIdsElegidos. Its XML doc param tag is updated to match. Callers that pass this argument by name would probably need a look. A test should check that Registrar still inserts when the update touches no rows and only updates when a live row exists.